When a stylesheet's xsl:stylesheet start tag spans several lines, the upgrade tool inserts the xslShowHelp parameter declaration straight after the first line, which lands inside the tag and breaks the output. It needs to go after the line that closes the start tag.

Right now the loop copies each line from the reader to the writer. Whenever the output line starts with "<xsl:stylesheet", it writes the xsl:param line for xslShowHelp right after it. That only works when the whole start tag fits on one line. Many stylesheets put their namespace declarations on the lines that follow, and then the param ends up between attributes, which is not well-formed XSLT.

I'll track state across lines. I set a flag when a line starts with "<xsl:stylesheet" and keep it set until a line containing ">" shows up, whether that is the same line or a later one. At that point I clear the flag and write the param. I'm using a simple ">" check rather than an XML parser, to stay within the line-by-line copy loop. One edge case: a ">" inside an attribute value could trigger the insert too early, but that's unlikely in stylesheet headers. Tests should cover a single-line tag, a tag spread over several lines, and a file where the param must appear only once.